The dimension trace code checks and assigns record status with bare integers (0, 1, 2, 4, 5) scattered across the export, mapping, selection and grid code. That makes the rules hard to read and easy to break. These checks should use named statuses instead, with behaviour left exactly as it is.

In this file, export drops entries whose StatusId is 5 after default mappings are applied. In the change handler, the mapping and assignment history are refreshed only when StatusId is 4, the record has no formula, its history is non-null, and the old quantity type, cast straight to int, differs from DataType. Elsewhere the same literals stand for error (1), valid (0), incomplete mapping (2), auto-mapped (4) and unknown (5). Nothing names them, so a reader has to infer their meaning from comments.

I'm comparing against a shared Status enum through (int) casts rather than changing the type of StatusId. That keeps bindings, persistence and every other consumer the same while the literals go away everywhere at once. The values have to match exactly: Unknown must be 5 and AutoMapped must be 4. The (int)oldValue cast in the history branch stays as it is. A test should check that status-5 items are still excluded from export and that the status-4 remap still fires only under the same conditions.